The licence tests check less than they should about dates and overlap with other tests. The round-trip test writes a creation date, a validity start and a validity end. After reading the licence back, it checks only the end. It also never confirms that clearing the validity start removes that key, as already happens for the end and creation dates. Meanwhile, the refusal of licences signed with another key is being covered at program level, so the low-level test repeats it. The suite should pin down every date field and stay lean.

The date test sets Creation to one day after the epoch, then sets ValidityStart and ValidityEnd. It asserts that KEY_CREATION holds "86400". Once it rebuilds a License from license.String, it compares only ValidityEnd. A fault in how Creation or ValidityStart are read back would go unnoticed. I will keep the reread licence in a local and assert all three values as UTC DateTimes: 2 January 1970 for Creation, and the 2020 and 2030 values for the other two. The second half of the test resets ValidityEnd to MaxValue and Creation to MinValue, then checks that KEY_END and KEY_CREATION disappear. ValidityStart has the same sentinel behaviour, so I will also set it to MinValue and assert that KEY_START is gone. The formatting test elsewhere now prints the creation date and the validity start, which is another reason these two fields need a reliable round trip.

The tamper test also checks two things about foreign keys: a licence signed with ForeignPrivate is refused, and a verifier built on Keys.Foreign refuses our signature. The About screen test now writes a licence file signed by a key the program does not know and expects no licence to be shown. That covers the case where it matters to the user. I will drop the foreign-key assertions from this test and rename it TamperedAndUnknownSignaturesAreRefused. The flipped character and the "B" and "Z" type prefixes stay. Whether Keys.ForeignPrivate and Keys.Foreign are still used anywhere else still needs a look.

In TextWithoutValueForItsLastKeyIsInvalid, I will keep "ID" and the trailing-newline form "ID\n1\nT\n" as the cases. I will drop "ID\n1\nT", since it probably exercises the same missing-value path. I should confirm the parser treats both forms alike before relying on that.